Our own reminder window never takes the place of Outlook's popup. ReminderManager has no way to be given the add-in, so it never learns the Outlook version and never listens to Outlook's reminder events. Creating one should be all it takes to hook up Outlook's reminders. When our window is enabled it should suppress Outlook's popup and keep itself current as reminders come, change, go or are snooze. It should be a Windows Forms window on Outlook 2010 and earlier and a WPF window on 2013/2016. Older Outlook must keep working without WPF, and the registry switch to show the original popup must still win.

Today ReminderManager has handlers for BeforeReminderShow, ReminderAdd, ReminderChange, ReminderRemove and Snooze, but nothing subscribes them. The class has no constructor, and outlookAddIn and reminderCollection are private fields that are never assigned. InitializeReminderWindow would fail on outlookAddIn.MajorVersion even if something called it. The cause is simple: the manager has no entry point. I'll add a constructor that takes the OutlookAddinCommon, keeps it, takes addin.Application.Reminders, and wires all five events. Doing it in the constructor means no caller can end up holding a half-built manager.

The window contract changes too. IReminderWindow.UpdateReminderWindow now returns void and takes only the collection and a change type. The WPF wrapper no longer reports ReminderTypeNotDefined, and neither wrapper takes the on-top flag. So the manager's UpdateReminderWindow becomes a void helper that forwards to the window when one exists and otherwise ignores the event. OnBeforeReminderShow then becomes straightforward. If DisableCCEReminderWindow is off, it sets cancel to true, builds the window if needed and updates it. Otherwise it sets cancel to false. It no longer reads ShowReminderWindowOnTop, and it no longer falls back to Outlook's popup based on the update result. I could keep the bool return and thread it through, but both wrappers are moving to void, so keeping it would only preserve a signal nobody produces any more.

Version selection stays the same: 14 and below get ReminderWindowForm, 15 and 16 get ReminderWpfForm, anything else gets null. I'm moving the WPF construction into its own small method, CreateWpfReminderWindow. If ReminderWpfForm is referenced directly inside InitializeReminderWindow, compiling that method probably pulls in the WPF types even on the Windows Forms path, which matters on machines running old Outlook. With the call in a separate method, those types should only resolve when that branch actually runs. The Windows Forms side gets a real ReminderForm behind ReminderWindowForm, so the older path actually shows something.

Edge cases I want to keep. The window is static and shared, and SetupReminderForm only builds one when the field is null. Closing either window fires CloseHandler, which runs ResetReminderWindow and clears the field, so the next reminder builds a fresh window. If the constructor throws, the error is logged and null is returned; the field stays null and the next BeforeReminderShow tries again. Add, change, remove and snooze events that arrive with no window open do nothing. ShowOriginalReminderWindow is still checked last, so the registry value forces cancel back to false even after our window has opened. A missing value, an unparsable value or a registry error all read as false, and CreateSubKey still creates the key if it is absent. Every handler catches and logs so nothing escapes into Outlook. In OnBeforeReminderShow, cancel keeps whatever value it had reached when the exception was thrown.

Other work: whoever builds the add-in has to construct ReminderManager with itself and keep a reference, or the subscriptions and the COM Reminders object may be collected. That call site still needs a look. I'm also switching the file to a file-scoped namespace and tidying names and comments, which changes no behaviour.

Tests should cover the version mapping at 14, 15, 16 and a value above 16, including that a throwing constructor yields null. They should cover cancel in each combination of DisableCCEReminderWindow and the registry override, swapping the static Registry setter for a fake IRegistry and putting it back afterwards because it is shared. Two more checks: change events with no window are ignored, and firing CloseHandler clears the shared window so the next show builds a new one.